Several test classes build the same fixtures by hand. Each has its own way to make an employee, to make a user with a role and functions, to sign in the administrator's logic, and to reach a page's private controls. These copies have drifted apart in name prefix, e-mail, password handling and sign-in steps. Every new test that needs a leader with an e-mail, a user with certain functions, or an employee in another department adds yet another copy. I want one shared way to do each of these, so the tests read the same and a change to the data layer is fixed in one place.

Today this test class has a parameterless NewEmployee that always builds an "M"-prefixed, enabled employee in Oids.idDepartment, with no e-mail and no birth date. Other classes keep their own near-copies. The expenses tests have one that takes an e-mail and uses an "A" prefix. The wrong-results tests have one with a "W" prefix, plus a SignedIn helper that creates a role, its function links, a user and the user-role row inline. That helper stores a fixed hash as the password. The expenses approval test repeats the same role, function and user sequence inline, hashing "Secret-1" with SharedUtils.GetMd5Hash.

Since this class's NewEmployee is already internal static, I'll make it the single one. I'll extend it with optional parameters: a name prefix defaulting to "M", an optional department, an optional birth date, an e-mail defaulting to "", and enable defaulting to true. That way existing calls such as MovementPanelsTests.NewEmployee() behave as before. The birth date is only written to DateBirthDecrypt when one is given, so employees made without it stay as they are now. The department falls back to Oids.idDepartment.

Next to it I'll add NewUser(employee, password, login, role, onlyIsData, functions). The login defaults to the employee's name, as SignedIn used it. The password is passed in plain text and hashed here, so callers stop carrying magic hashes. When no role is given, a new role named after the login is created with OnlyIsDataBool and one FunctionRoleDto per function. When a role is given, the functions are ignored and the user is just attached to it. I'm putting the role choice inside this helper rather than keeping a separate role helper, because every caller I've seen creates exactly one role per user. Since functions is a params array after optional parameters, callers that skip the middle arguments pass it by name, as the expenses test will with functions: new[] { … }. The helper returns the UserDto so the caller can read Username for sign-in.

The test in this file that drives TaskManagement_PanelSectorsMovements currently rebuilds the administrator's Logic inline. It uses the temp path as the site path and then loads parameters and employee details. Its comment already points to ImportFileTests.SignedInLogic as the model. I'll call that helper instead and pass this test's connection. That helper therefore has to accept a connection string and be reachable from here, which I still need to confirm. It may also do more than the inline code did, for example loading details. I need to check that this still works against the portal's database. The local Control<T> reflection lambda also goes in favour of a shared ImportFileTests.Field<T>, next to the Click, Call and Toast that the scales tests will now borrow rather than redefine.

Other classes must follow. The expenses tests drop their NewEmployee and use MovementPanelsTests.NewEmployee, passing email: by name, and NewUser for the leader. Their employees will now carry the "M" prefix instead of "A", which should be harmless because names stay unique via the Guid. The wrong-results tests drop their NewEmployee and SignedIn. Where they relied on the hard-coded hash and signing in with "admin", they should pass "admin" as the plain password so the stored hash stays equivalent. The scales tests drop their private SignedInLogic, Call, Click and Toast.

No behaviour under test changes, so the existing tests are the check. The movement panel test must still show SuccessfullyAddedMovement and DataUpdatedSuccessfully and store the 12:30 end, the done flag and the note. The expenses approval must still succeed for a leader signed in through a NewUser login. The wrong-results tests must still sign in with their onlyIsData roles and get the same results.